The camera settings view models no longer line up with the enum names the video processing layer now uses for gamma and tone mapping. The old gamma preset names (Dim, Standard, Mild, Medium, Strong, Custom) and the "Power" transfer mode said nothing about the curve behind each choice. Tone map and local tone map presets and modes were renamed in the same spirit. The gamma view model needs to use the new names while behaving exactly as before: same curves, same gamma values, same fallback, and the custom input shown only for custom power-law gamma.

The gamma view model works in both directions. ApplyPreset turns a GammaPreset into a GammaTransferMode and, for the power-law presets, also sets a gamma value. DetermineCurrentPreset reads the transfer mode and gamma from GammaFilterSettings and maps them back to a preset. The Gamma setter forces the transfer mode to Power on any manual edit, because only that mode uses the gamma value. The refresh path writes _selectedPreset directly and sets ShowCustomGammaInput when the result is Custom. Every one of these steps names enum members that are being renamed.

This is a mechanical follow-up. The names now describe the curve. Dim becomes Srgb and Standard becomes Rec709, which are the two fixed transfer curves. Power becomes PowerLaw. Mild, Medium and Strong become PowerLaw125, PowerLaw16 and PowerLaw22, which carry the exponents 1.25, 1.6 and 2.2 that the code already assigns. Custom becomes CustomPowerLaw, since custom gamma only makes sense in power-law mode. The other camera view models get the same treatment. The local tone map preset None becomes Custom. The tone map preset VideoToneMapFilter_Custom becomes Custom. The simple tone map view model moves to the renamed algorithm modes and reads the preset values through their renamed fields. The gamma view model has to compile against the same names.

I could keep the old names and translate them locally, for example with a small mapping between old and new members. That would leave this file saying "Mild" while the settings and the filter say "PowerLaw125", and that split is exactly the confusion the rename removes. A direct rename is better. I also update the comments that mention the old names: the tolerance note should say that 1.255 still reads as PowerLaw125, and the default-branch note should say that unknown transfer modes fall back to the Srgb preset.

Behaviour must not move. The fallback still lands on the first fixed-curve preset, which is now Srgb. The tolerance check stays at 0.01, so 1.27 still reads as custom. Choosing CustomPowerLaw still keeps whatever gamma is current and only switches the mode to PowerLaw. The power-law presets still write both the setting and Gamma.Value. Re-entry through the entry's change callback is still skipped while updating is set. The manual Gamma setter still forces PowerLaw.

Some places outside this file still need a look. If saved settings store these enums by name, configurations written with Dim, Power or Mild would probably fail to load or silently fall back, so the serializer or a migration needs checking. If they are stored by ordinal, I have to confirm the member order did not change. XAML bindings, converters, or localized strings keyed on enum member names for the preset dropdown also need checking, or the labels will go blank. I should also look for any other code that calls GammaPreset.Custom directly.

Tests should pin down the round trip. Every fixed preset should map to its expected transfer mode, and every PowerLaw preset to its exact gamma. DetermineCurrentPreset should return PowerLaw125 for 1.255, CustomPowerLaw for 1.27, and Srgb for an unknown transfer mode. Choosing CustomPowerLaw should leave the gamma unchanged and show the custom input. A manual gamma edit should switch the transfer mode to PowerLaw. For the local tone map view model, a test should check that changing the algorithm or calling MarkAsCustom resets the preset to Custom without running ApplyPreset again.